Two problems in the data-access base class need fixing. First, when a DAO is built through either of the two string-based constructors, the quadro check is never enabled, even against a Postgres provider. Only the first constructor turns it on, so behaviour depends on which constructor a caller happens to use. Second, the routine that releases all Paziente locks matches too many rows. It is meant to touch only `tables` entries whose `tabella` starts with the literal prefix "P_", but it also clears any entry starting with "P" followed by any character. Both should behave as intended.

Today the first constructor resolves the provider through ProviderFactory.GetProvider and then sets bCheckQuadro when the provider's full type name, lowercased, contains "postgres". The other two constructors resolve the provider the same way but never assign bCheckQuadro, so it keeps its default value. The comment even says so. To make all three consistent, I'll add the same assignment after the provider is obtained in each of the other two. I'm copying the one-line expression rather than pulling it into a shared helper. It's a single line, and keeping it inline matches how each constructor already repeats the factory, connection string and provider setup. I'll also drop the comment sentence about the string constructors skipping the check.

The lock-release UPDATE uses `tabella like 'P_%'`. In LIKE, `_` is a single-character wildcard, so the pattern means "P plus at least one character". That would also hit any unrelated `tabella` value beginning with P. I'll escape the underscore with `ESCAPE '!'` and write the pattern as `'P!_%'`. I'm using an explicit ESCAPE clause instead of a backslash because backslash escaping in LIKE varies between engines. The escape behaviour of `!` and the ESCAPE syntax itself are probably standard enough for the Postgres and other providers in use, but that still needs checking against each supported provider. Bracket syntax like `[_]` is SQL Server-only, so I'm avoiding it. The parameter binding and the timestamp format stay unchanged.

Tests should build a DAO through each of the three constructors with a Postgres provider and confirm the quadro check is active in every case, and inactive with a non-Postgres provider. For the UPDATE, seed rows with `tabella` values like "P_1", "PX", and "P" alone. Only the "P_" row's chiave1 should change.